The Datamine wireframe loader misbehaves when loads overlap or are cancelled. Cancel only sets a flag: the triangle loop ignores it and keeps going. A cancelled worker can still overwrite the layer's data and the loader's Error when it finishes. A second background load started while an earlier one is still running shares the same instance state (paths, point accessor, ordinals), so both loads can corrupt each other. The static LoadAsTable has the same problem across threads. Cancelling should really stop the load and leave Layer.Data and Error as they were. Overlapping and concurrent loads should each produce their own correct result.

Today Bw_DoWork calls this.LoadString(this.layer) on the loader itself and writes this.error afterwards, either null or the caught exception. LoadString builds the table through LoadStringAsTable, assigns l.Data and records elapsedMilliseconds. All the reading state (file paths, point accessor, ordinals) lives in instance fields. If a second worker starts before the first finishes, both run through the same fields at once. Cancel just calls this.bw.CancelAsync(), and nothing in the triangle loop looks at CancellationPending. A cancelled load therefore runs to the end and still replaces Layer.Data and Error. The static LoadAsTable reuses one staticLoader and sets its fileNamePoints and fileNameTriangles with no guard, so concurrent callers can swap paths under each other.

For overlapping workers, I'll have Bw_DoWork create a fresh loader per run and do the reading through it. That instance remembers its own BackgroundWorker (the sender), so it can poll that worker's flag. Locking the shared instance for the whole load would only make loads wait their turn; it would not keep state apart or make cancellation faster. I still need to confirm that LoadString sets up everything it needs from the layer argument, so that a bare new instance needs nothing copied over. The run's error and elapsed time then get copied back onto this loader.

For cancellation, the triangle loop checks the run's worker on each row and throws OperationCanceledException. When the worker is null, as it is for the static path, the check does nothing, so LoadAsTable is unaffected. A check in the loop alone still leaves a race: a cancel can arrive after the loop ends but before l.Data is set or before Error is written. So I'll use one static result lock. Cancel takes it around CancelAsync. LoadString takes it, rechecks the flag, and only then assigns l.Data. Bw_DoWork takes it, returns if cancellation is pending, and otherwise stores error and elapsedMilliseconds. A cancel therefore either lands before the store, and the store is skipped, or after it, and the finished result stands. The OperationCanceledException is caught by Bw_DoWork's general catch and then dropped by the pending check. The other loader in this namespace gets the matching treatment: a flag check in its loop and a catch of OperationCanceledException that leaves data and error untouched.

For LoadAsTable, I'll wrap the whole staticLoader setup and call in its own lock, so concurrent callers wait their turn. That keeps the reusable instance rather than allocating one per call. The other loader's LoadAsTable gets the same lock.

Tests should check five things. Cancelling mid-load leaves Layer.Data and Error exactly as they were. Cancelling just after completion keeps the new result. Two overlapping Bw runs each read their own files without throwing from shared state. Parallel LoadAsTable calls with different paths should each return their own table, and a normal uncancelled run should still clear Error and update the elapsed time.